When the card hand is built in code, the limit-break button does nothing when clicked. Clicking it should fire the hero's limit break, or show the trait card's info while the break is still uncharged. Today this only works when DoLimitBreak is called directly.

The setup code builds the hand's UI objects at runtime. It adds an Image to hand.LimitBreakButton and assigns the charging and charged particle prefabs. It never connects the button's onClick to hand.DoLimitBreak, so a click has no handler. The tests hide this because they call DoLimitBreak directly. I'll register DoLimitBreak as a persistent listener with UnityEventTools.AddPersistentListener, which needs the UnityEditor.Events import. I'm choosing this over a runtime AddListener because this code builds prefab-like objects, and I want the wiring stored on the button the same way an Inspector-assigned handler would be. The catch is that this file becomes editor-only, which I should still confirm it already is.

The tests should drive the button through LimitBreakButton.onClick.Invoke() rather than calling DoLimitBreak. Both the knight's Fury break and the mage's Revive break should still play their cards when invoked that way. I also want a check on the uncharged path. Clicking the knight's button early should put CARD_KNIGHT_FURY in InfoBoxUI's InfoCard and leave CardInPlay null. That confirms the click reaches DoLimitBreak and that DoLimitBreak shows the card's info when uncharged instead of playing it.